Browsing large folder trees in the FSTreeView control makes the process's icon handle and GDI usage keep growing. Every folder expanded adds another copy of its icon to the image list, even when many folders share the same system icon. Memory and handle use should stay bounded instead of climbing as folders are expanded.

Today the icon lookup asks the shell for a folder's icon. If info.hIcon is non-zero, it wraps that handle with Icon.FromHandle, adds it to folderIcons and returns the last index. Two things go wrong. The HICON the shell hands back is never released, and Icon.FromHandle does not take ownership, so every call probably leaks a handle. On top of that, every call appends a fresh image, so the list grows with each folder even though most folders resolve to the same few system icons. The ImageList copies the bitmap when an image is added, so I can destroy the shell's handle right after adding it.

I plan to key a dictionary on info.iIcon, the system image-list index, and map it to our folderIcons index. I add an image only when that key is new. Then I call DestroyIcon in every case once hIcon is non-zero. That means a P/Invoke for DestroyIcon in UnsafeNativeMethods. The early return for a zero handle stays as it is. A test should check that two folders with the same system icon return the same index, and that the image count does not grow across repeated lookups.